Clicking a chapter the player has already finished sets the current level to a random level from the first chapter, 0 to 4, rather than one from the chapter clicked. The player then lands in the wrong chapter's content. A completed chapter should pick a random level of its own.

In OnChapterClicked, an unfinished chapter sets CurrentLevel to the chapter's unlocked level plus i times 5, so chapter indices map onto blocks of five levels. The completed branch sets CurrentLevel to random.Next(0, 5) and never adds the chapter offset, so it always lands in 0 to 4. The doc comment describes exactly that behaviour, so it has to be corrected along with the code. The smallest fix is to add the same i * 5 offset the unfinished branch uses, which gives i*5 to i*5+4 because Next's upper bound is exclusive. That keeps the five-levels-per-chapter assumption in one consistent form. I would not invent a separate per-chapter level count here.

A test should build a save where chapter 1, meaning levels 5 to 9, is completed. Clicking it repeatedly should always leave CurrentLevel within 5 to 9. It should also confirm that clicking chapter 0 resolves to level 0, and that clicking a locked chapter changes nothing.